The Danny gameplay animation setup in MelriTro.Runtime can fail when some animation clips in the clip collection are missing or destroyed. A null or destroyed entry makes the lookup for optional clips (slide, reload-while-sliding, Strix salvo, flamethrower intro/loop/end) throw before the graph is fully built. The support-hand grip component can also be left unattached when the existing reference is a destroyed object. Setup should tolerate missing or destroyed clip entries and fall back to the idle clip as intended. It should always end up with a live grip component, so the character animates instead of breaking.

Today the setup first fetches the `DannySupportHandGrip` with `GetComponent<DannySupportHandGrip>() ?? gameObject.AddComponent<DannySupportHandGrip>()`. It then builds a `PlayableGraph` named "Danny gameplay animation" with mixers for locomotion, dive, reload and so on. For several optional animations it searches `clips` with `LastOrDefault(c => c.name == "...")`. If nothing is found it uses `idleClip` as the fallback when creating the `AnimationClipPlayable`. The fallback test already uses Unity's overloaded truthiness (`startClip ? startClip : idleClip`).

Two things break this. In the predicates, `c.name` is read on every element. If `clips` holds a null entry, for example an empty slot in a serialized list, that throws a NullReferenceException. If it holds a destroyed clip, reading `name` probably goes through the native object and fails too. Either way graph construction aborts partway, which would likely leave a half-built graph. The second problem is the `??` on the grip lookup. C#'s null-coalescing operator compares against real null and skips Unity's overloaded `==`. A "fake null" (destroyed, or the missing-component stub some editor paths return) therefore counts as present. In that case no component is added, and `grip` points at something unusable.

The fix is to use Unity's implicit bool conversion in both places. For the grip, I get the component, then add one if `!grip`. This is the idiom the rest of this code already uses for clips, and it handles both true null and destroyed objects. For the clips, I guard each predicate with `c && c.name == ...`, so dead entries are skipped and the existing `? : idleClip` fallback takes over. I would rather do that than clean `clips` up front, because the list may be used elsewhere in its original form, and a guard at each lookup keeps the change local. The affected lookups are slide start/loop/getup, reload_slide, ability_strix_salvo, and the three flamethrower clips.

Some points still need a look. `idleClip` itself, and any other lookup in this method that reads `c.name` without a guard, need checking. If `idleClip` can be null, the fallback doesn't help. Lookups outside these hunks may share the same weakness, and I should confirm whether they get the same treatment. `LastOrDefault` still picks the last live match, so with duplicates a later destroyed entry no longer hides an earlier valid one. That seems right.

A test should set up a clip list containing a null entry and a destroyed clip alongside valid ones. It should check that graph construction completes, that named clips resolve to the valid instances, and that missing ones fall back to idle. A separate case should check that a grip component exists after setup when none was present beforehand.